The MainController partial classes have collected dead weight that makes them harder to read and that the compiler or IDE keeps flagging. The damage-text color property setters copy the color into a local, overwrite that local with the value, then assign it back. Several methods, such as GetRandomId and GetRandomNo, fetch the Archive instance and never use it. Tween results are stored in variables nobody reads, and some lambdas and casts are redundant. I want this cleaned up with no change in behavior, so real warnings stand out.

Each damage-text color property (DamageTextRole1–3 and DamageTextEnemy1–3) has a setter that reads the current color into a local called image and then overwrites it with value before writing it back. The read is pointless, because the local is replaced before it is used. Color is a struct, but nothing is mutated field by field, so assigning value straight to the text's color does the same thing. The getters already just return the color, so I leave them alone. GetRandomId and GetRandomNo each call Archive.GetInstance() into a local that is never referenced. Their uniqueness checks go through GetPersonById and GetGroupById, not through that local.

I could collapse these properties into a shared helper or a single indexed setter. That would change the public shape of the class for little gain, though. The goal is only to remove noise the analyzer reports, so I keep every property as it is and reduce each setter to one line. Removing the Archive.GetInstance() calls is fine only if the getter has no needed side effect, like lazy initialization that later code relies on. I believe it returns a singleton, but I still need to check that nothing depends on it being created at that point.

The same cleanup applies across the other MainController partial files. There, unused Tweener locals can go, since the tween runs and its OnComplete fires either way. DOTween static-call forms can become extension calls, and the doubled parentheses around AddListener lambdas can go. Casts should go only where the types already line up, which needs a check for the level and field comparisons. Regression testing is mostly manual: set each color property and confirm the text shows the new color, and confirm generated ids and nos are still numeric strings of the same digit length.